References to section variables written as "#STvr", "#STvo", "#STvv" or "#STvj" followed by a number never resolve. Instead they always evaluate to 0, so programs that read these variables get wrong values. The numeric index after the prefix should be read correctly and then checked against each section's limit.

Today, when StrEdit starts with one of the four "#STv?" prefixes, nID comes from CastToInt(StrEdit.Substring(1), -1). Substring(1) drops only the "#", so the text handed to the cast still begins with "STv" plus the type letter. The cast probably fails and falls back to -1. The nID<0 check then catches it, and the existing comment says an id outside the limits returns with value 0. The result is that every such reference comes back as 0. All four prefixes are exactly five characters long, so taking Substring(5) leaves just the digits. The prefix is already matched by StartsWith, so a fixed offset is enough and no separate parsing is needed.

The range checks against CadPezzo.MaxVarsR, CommonSet.mVarO and the other limits stay as they are. They now test a real index. A missing or non-numeric suffix still gives -1 and returns 0. A test should check that "#STvr3" reads variable 3, that an index at the limit returns 0, and that "#STvr" with no number returns 0.